The link that reloads the tendering search block copies every filter and selection value into the query string exactly as it prints. If a keyword, name, reference or description contains characters such as &, =, # or spaces, or when the JSON user lists and dates carry quotes, braces, slashes or colons, the link breaks or the value arrives cut off or changed. I want each value carried in the link so that the reloaded block gets back exactly what the user had, whatever the text contains.

Right now the link builder goes through each optional model property in turn. When a property's HasValue is true, it appends '?' for the first argument and '&' for the rest, then writes "Name={0}" with the raw value through AppendFormat. So each value goes into the query string in its default string form with no escaping. The comments even say so: the JSON user lists "are placed in the link as they stand," and the dates land in whatever form their ToString and the culture produce.

That is the root of the problem. Free-text fields such as GlobalKeyword, NameToSearch, ReferenceToSearch and DescriptionToSearch can hold '&' or '=', which split or fake parameters. A '#' cuts off the rest of the link as a fragment, and '+' or spaces can come back as something else once the query is parsed. CreateByUserListJSON and PublishedByUserListJSON are JSON, so they carry quotes, brackets and commas. The date bounds usually carry slashes, spaces and colons. Any of these can reach the reloaded block changed or cut short, so the block then restores the wrong filters or selection.

I plan to send every value through one helper, EncodeLinkValue, at the spot where it is formatted, and to leave the separators and parameter names alone. I could encode only the fields that look risky and leave the ids, counts, booleans and enums raw. But this block is uniform generated code, and encoding a plain number or boolean changes nothing. Deciding per field which ones "can't" hold special characters is the kind of guess that goes stale when a type changes. Calling an escaping routine inline at each site would spread the choice of encoder across twenty-odd lines. One helper keeps that choice, space as %20 or '+', in a single place. I still need to check that EncodeLinkValue exists with that name and to see what it does. It has to accept these HasValue-style wrappers and encode the underlying value's string form, not the wrapper's. It should also use the same escaping the model binder expects to decode.

Edge cases to watch: a wrapper whose HasValue is true but whose inner string is null or empty should give an empty value, not throw and not write the text "null". Non-ASCII text in names or descriptions needs to come out as UTF-8 percent-encoding. Values are encoded exactly once; if anything upstream already escaped a value, that would now double-encode it, so that needs a look. The dates are still written in their default string form before encoding, so the culture caveat in the existing comment still applies. Encoding only makes that form survive the trip.

Other than the calls, the only text that has to change is the comment on the JSON lists, which should now say they are URL-encoded. The comments about default formatting for dates and the general value comment stay accurate, since the string form is unchanged and is only escaped. The trailing note about the link being relative, with no leading slash, is unaffected.

A test should build a model whose keyword holds '&', '=', '#', '+' and a space, plus a JSON user list with quotes and commas. It should parse the resulting query string and check that each parameter decodes back to the exact input and that no extra parameters appear. It should also pin down that the first argument still begins with '?', later ones with '&', and that properties whose HasValue is false are still left out. A round trip through the real model binder for one date and one JSON list would confirm the encoder and the decoder agree.